The metadata provider used by the MyInsights JavaScript helpers, and by one list view in the view code, is held in fields named `fhd` and `ebh`. These names are opaque and say nothing about what the field holds. Readers of the handlers have to look up the declaration to understand calls like `fhd.GetObjectField`. Give the field a descriptive name across all its users, with no change in behavior.

The base class `MyInsightsJavaScriptHelpers` declares a protected readonly `IMetadataProvider` resolved from `ServiceLocator.Current`, and names it `fhd`. Every JavaScript handler that derives from it calls that field. This handler does so to check that an object is describable and to fetch each requested field for its label. Other handlers do the same for picklist labels, object types and record type labels. A view class holds the same provider under `ebh`. Neither name is clear. I'm renaming both fields to `metadata`, which reads naturally next to `GetDescribeObjectResult` and `GetObjectField`.

This is a pure rename, so the only risk is missing a reference. Because the field is protected, every subclass that uses it has to be updated in the same change or the build breaks. The compiler catches misses, so I'll rebuild and also search for any reflection or string use of the old names, which probably doesn't exist. The casts to `IMetadataProviderCommon` stay as they are. No behavior changes, so the existing handler tests should pass unchanged. A specific test is worth adding only if an object-not-accessible path lacks one.